When content with non-ASCII characters, such as accented names or emoji, is saved and uploaded, those characters come back as question marks. The uploaded JSON should keep all characters exactly as the user entered them, so saved content is not silently corrupted.

The string overload of UploadFile turns the JSON into bytes with Encoding.ASCII.GetBytes and then hands them to the byte-array overload. ASCII can't represent anything above code point 127, so every such character becomes '?'. That loss is permanent: once the bytes are uploaded, the original text can't be recovered. The fix is to encode with Encoding.UTF8 instead. It is a superset of ASCII, so pure-ASCII JSON produces byte-identical output, and existing files and callers are unaffected. The comment above the line should be updated to say why UTF-8 is used.

Encoding.UTF8.GetBytes emits no BOM, so JSON parsers won't trip over a leading marker. I still need to check that the download and deserialise path decodes with UTF-8 and not ASCII; otherwise the fix only moves the corruption to the read side. A test should round-trip a JSON string containing accented letters and a surrogate-pair emoji through this overload and confirm the decoded bytes equal the input.